The IEC 61850 data-set view model no longer builds. It refers to enum members by names that do not match the current definitions of ObjectTypesEnum, IecSignalType and Node61850Type: the TYPE_* object types, IecSignalType.Bit6 and Node61850Type.ControlBlockGSE. The signal-type filter offered in the dialog, the hidden-signal rule, the exception that lets switch signals into mixed data sets, and the linked-attribute lookup all need to use the current enum names. Behaviour should stay the same: the same seventeen signal types offered in the same order, and the same signals kept or dropped.

Right now the view model holds two copies of the same seventeen-entry list of object types. One is _filterTypesForDialog, the fixed set of choices offered in the signal-type dialog. The other is _filterTypes, a separate list built in the constructor so that what the user changes never alters the offered choices. Both lists are written with names like TYPE_ANALOG_SIGNAL, TYPE_OMP_DOUT and TYPE_SOFT_CHANNEL_SIGNAL. Further down, one path drops signals whose SignalType is IecSignalType.Bit6. SetUnSelectedSignals lets TYPE_OMP_DOUT_WITH_LED and TYPE_OMP_DOUT through even when not Allowed, as long as the data set is Mixed. The linked-signal parsing filters LinkPrivate entries on Node61850Type.ControlBlockGSE.

None of these names match the enum definitions the project compiles against any more, so the file fails to build. The same mismatch probably affects the related files too. The signal-type dialog's image and grouping switch needs the same treatment, and so do the InGoosePacketDataEntryType and SignalSourceType uses in the GOOSE views and matrix. I'll have to update each of those call sites consistently, or the project still won't build.

The work is a faithful mapping, not a redesign. I keep both lists in the same order, entry for entry: Chain, Imos, SSF, BinInputs, BinOutputs, SlowLogicHeader, CalcMeasBool, Block, Switch, SwitchWithoutPhase, SignalAux, Led, GooseIn, DSPSSF, CalcMeas, ElKey, CalcMeasAnalog. Order matters because the dialog builds its tree by walking filterTypes. There, SlowLogicHeader acts as the group node, and SlowLogicBool, SlowLogicDBit and SlowLogicAnalog only get nested if the header comes before them. This list has the header but none of those three, so ordering has no effect on nesting here. I could build _filterTypes by copying _filterTypesForDialog, but the comment makes clear the two are meant to stay independent, and I don't want to change behaviour in a rename. So I update both literals by hand.

For the Mixed-set exception, the old pair maps to SwitchWithoutPhase and Switch. That keeps the rule that switch outputs may be added to mixed data sets even when not otherwise allowed. Bit6 becomes GooseInState in the signal filter, and ControlBlockGSE becomes Attribute_Linked in the LinkPrivate lookup. I'm keeping the shape of that LinkPrivate expression as it is. Because of how `??` binds, though, the Where filters apply only to the empty fallback array, not to the sub-elements that are actually returned. That needs its own look.

I need to be careful that each new name really is the counterpart of the old one, not just something that compiles. A wrong pairing would still build but would quietly change which signals appear or get filtered. The riskiest spots are the Mixed-set exception and the GooseInState exclusion. A swap there would leak or hide signals without any visible error, so I'll check those two pairings against the enum definitions before I finish.

Tests should pin down both filter lists: exactly these seventeen types, in this order. They should check that an unselected, not-Allowed signal of type Switch or SwitchWithoutPhase shows up in UnSelectedSignals only when DataSetType is Mixed. They should also check that signals of type GooseInState are left out on the filtered path and included on the unfiltered one.